Running the tool with -cleanNetwork on a COMID/FROM_NODE/TO_NODE table does not reliably produce a clean tree. Braided reaches, where flow splits and rejoins, should come out with exactly one channel per braid. A loop sitting downstream of a join should lose just the edge that closes it. A table with more than one root should be refused with the message "Graph does not have a single root". Downstream routing needs a single-rooted tree, so leftover braids or loops give wrong results that are hard to trace.

Right now the -cleanNetwork entry point calls RemoveCycles before RemoveSideChannels. The edge-removal helper takes `to` out of `_network[from]` but leaves `_reverseNetwork[to]` as it was. So after any removal, the inflow lookups still list edges that are gone. The side-channel pass iterates `_network.Get(from)` directly while edges come out of that same list, which probably skips the neighbour that slides into the removed slot. The path search behind it keeps dequeuing after an error path has been recorded. I suspect the order of the passes and the stale reverse map together explain why braids and a loop behind a join are not cleaned reliably.

My plan is to run RemoveSideChannels first, so braids collapse to one channel, and then run RemoveCycles on what remains. The helper has to drop the reverse edge at the same time as the forward one. The outflow loop should work on a copy of the list. The search loop should stop once `errorPaths` is non-empty. I prefer keeping both maps consistent over rebuilding the reverse map after each pass, because later passes read `ReverseNetwork` directly.

The tests build small tables in which each reach is written "from-to", run the tool, and compare the reaches that are written out. The double-braid case 0-1 … 9-10 should keep 2-4, 4-5, 6-8 and 8-9. In "0-1 1-2 1-3 3-2 3-4 4-5 5-6 6-4", only 3-2 and 6-4 should go. Two disconnected components should raise the single-root error. Since Run invokes the tool by reflection, that error arrives as a TargetInvocationException, and the test has to check the message on its inner exception.